The wrapper classes in the AncientWarfare3 visual scripting assembly (Input_Caliber_NodeData, the other input and Color node classes, and the SFieldUI_* classes) no longer build. Every CachedScanResults attribute writes its RefRangeStart, RefRangeEnd, XrefRangeStart and XrefRangeEnd values as long literals, which the interop attribute we reference does not accept for those properties. The attributes should carry the same numbers in a form the compiler accepts, with MetadataInitTokenRva and MetadataInitFlagRva left as they are. The whole project needs to compile again, with no change in runtime behaviour.

Each wrapped member carries two attributes: CallerCount(0) and CachedScanResults. CachedScanResults records six values. In Input_Caliber_NodeData they appear on DrawNode, InternalReadNode, Execute, Clone and the parameterless constructor. The ref range values are zero. The xref ranges are consecutive, running from 303914 through 303945. Both Rva values are 0L. The method bodies only forward to the native side, starting with IL2CPP.Il2CppObjectBaseToPtrNotNull, and none of them depend on these attribute values.

The build fails because of how the literals are typed. RefRangeStart, RefRangeEnd, XrefRangeStart and XrefRangeEnd are probably declared as int on the CachedScanResults attribute we build against. A literal such as 303914L is a long constant. C# implicitly narrows constant expressions only when they are of type int, not long, so a long constant cannot be assigned to an int named argument. Every one of these attribute usages therefore fails to compile. The two Rva properties are probably still long, so their 0L values remain valid and should stay unchanged.

I see two possible fixes. One is to add an explicit (int) cast to each argument. That compiles, but it adds noise to many attribute lines. The other is to drop the L suffix so the values are plain int literals. I'm choosing the second because it is simpler and matches the declared types directly. I won't touch the attribute's own definition, since it belongs to the interop library and the wrappers must conform to it. I'll also leave the Rva arguments alone rather than stripping every L in sight. An int literal assigned to a long property would still compile, but keeping 0L there makes clear which properties are long.

On edge cases: the largest value I need to convert is in the low 300,000s, far below int.MaxValue, so removing the suffix loses nothing. The zeros stay zeros. I need to check that no xref range elsewhere in the project is large enough to need a long. If one exists, the compiler will report it as out of range rather than silently changing it. The ordering of CallerCount and CachedScanResults varies between members and doesn't matter, so I'll leave it as it is.

This is not confined to one file. The same attribute shape appears in SFieldUI_Float and SFieldUI_Int, on the Value getter and on Awake. It also appears in the JumpKey, LeanLeftKey and CrouchKey input node classes, and in the Color_Lerp, Color_SetR and Color_Merge method node classes. There are probably many more wrapper classes with it. I'll apply the same edit to every CachedScanResults usage in the project and then rebuild, so the compiler finds any I miss. Anything else in those files, such as the method-by-token lookups and the Il2CppType accessors, stays as it is.

Verification comes first from a clean compile of the entire assembly. Beyond that, a small reflection check would be useful. It would read CachedScanResults from a few members, for example Input_Caliber_NodeData.DrawNode and its constructor, and confirm two things. First, that XrefRangeStart and XrefRangeEnd read back as exactly the numbers they had before. Second, that both Rva values are still zero. That shows the edit changed only the literal types and not the data.